The system settings code names its local variables with single letters or unclear abbreviations: `d` for a MAC address byte, `c` for a reflected field, `_g` for the GB settings record, `v` for system info and `ksc` for application ports. Anyone who reads the MAC display, the reflection-based form mapping, the GB load and save handlers or the config export has to work out what each one holds. These locals should have names that say what they contain. The screens, the saved values and the exported configuration must behave exactly as they do today.

The code works, but its short local names hide what it is doing. In the network display, `foreach (int d in tNetworkSetInfo.byMACAddr)` turns each byte into unpadded lower-case hex and joins the results with dashes. In the method that builds a `JObject` from the form, `c` is a `FieldInfo`, and its `Name` is used three ways: with a text prefix to find a control, with a drop prefix as a fallback, and as the JSON key. In `LoadGB` and `But_GBSAVE_Click`, `_g` is a `TGBInfo` passed by `ref` to `HW_NET_SET_GetGB`, or filled by `getTxtValue` and then stored in `gbModel`. In the export code, `v` is the `SystemInfo` whose `IPaddress` is set to null, and `ksc` is the `_kx_tAppPorts` filled by `HW_NET_SET_GetAppPorts`.

Nothing is broken. The problem is that a reader has to trace each variable back to its declaration to know its meaning. `c` is especially hard to read, because the loop body mixes it with strings, UI objects and JSON keys. The fix is a rename inside each method: `macByte`, `fieldInfo`, `gbInfo`, `systemInfo` and `appPorts`. I'm keeping it to locals and loop variables. Renaming fields, methods or the SDK struct members would reach into other code and XAML bindings. Renaming the prefix strings would change which controls `FindName` resolves. None of that is needed to make these methods readable.

I need to avoid clashes with names already in scope. The export code assigns `howellConfig.GB2881 = GBInfo`, so `GBInfo` is a name there. My `gbInfo` lives in the GB load and save methods and differs in case, and C# is case-sensitive, so there is no shadowing. `systemInfo` has the same name as the `SystemInfo` type apart from case, which is legal and a common pattern. The names also must not collide with anything else declared in the same methods. The compiler will catch that, but I'll read each method through anyway.

The `ref` calls take the renamed variable the same way as before. In `But_GBSAVE_Click`, the sequence must stay in the same order: build the struct, pass it through `getTxtValue`, copy `reserved` from the old `gbModel`, then assign it to `gbModel`. Only the name changes. The existing comments are about behaviour, such as the unpadded hex, the -1 combo index and the inverted `enable` index, and none of them mention the old names, so they stay as they are.

One side effect of the rename is that `fieldInfo.GetType().Name == "UInt32"` now plainly asks for the type of the reflection object itself, not the type of the field it describes. I'm not changing that logic here. It deserves its own look, separate from a rename that is meant to change nothing.

Checking this is mostly about showing that behaviour is identical. The project must build with no new warnings. The MAC display should still show bytes 0, 26 and 5 as "0-1a-5". The JSON built from the form should have the same keys and values for a known set of control states. A GB load followed by a save should leave `gbModel` with the same `enable` and `reserved` values. The exported configuration should still have a null `IPaddress` in `IMAGESETING` and the same app ports. If there are existing round-trip checks for the export, they should pass unchanged.